The customer's history screen can't be reached from the job screen. Today the history is only opened by starting it directly with a job ID, which a technician in the app can't do. A technician looking at a job should be able to open that customer's earlier visits with one tap. The history should then behave as it does now: it lists the visits, or shows "Brak wcześniejszych wizyt" when there are none or the server is unreachable. The map tests should reach the history the way a user would: log in, pick the day's job on Start, then open its history.

The Historia activity already takes a "ZlecenieID" extra and does the real work. It fetches the customer's visits and fills the rows. If there are none, or the fetch fails, it shows brakHistorii, and when the fetch fails it also toasts "Nie udało się pobrać historii". What's missing is a way in. In the job activity, OnCreate wires uzytkownikButton and MFABuzytkownik, but nothing opens the history. The tests hide this because OpenHistory builds an Intent itself and calls Host.Top.StartActivity with a hard-coded ID such as 1001 or 1003.

The simplest fix is a button on the job screen. Next to the other handlers in OnCreate, historiaButton's Click starts Historia with "ZlecenieID" set to id_zlecenia, the job the screen is showing. The handler reads id_zlecenia when it is tapped, not when it is wired, so the value it uses is whatever the screen has loaded. I still need to check the layout for a historiaButton view and add it if it's missing, or FindViewById will return null and OnCreate will throw.

The tests then stop injecting intents and drive the UI instead. OpenHistory takes a day rather than an ID. It logs in and, if the day isn't today, runs "date yyyy-MM-dd". It waits for "row 0:", taps calendarView 0, waits for Zlecenie, then taps historiaButton and waits for Historia. The server-down case must point Constans.APIAddress at the dead port only after the job screen is open. Otherwise the job itself wouldn't load, and the test would fail before it ever reached the history. Once the tests stop building an Intent by hand, the Android.Content using isn't needed. System.Text.Json.Nodes probably isn't either, but I should confirm nothing else in the file uses it before dropping it.

The theory rows become day offsets: tomorrow with the server up, and today with the server down. This probably matches the old 1003 and 1001, which are likely the first jobs of those days in the fixture data. I'll check that before relying on it. The tests should pin down three things: today's job shows its visits, a job with no prior visits shows the empty message with no toast, and an unreachable server shows the empty message plus the toast.